Opening a balance's location on the map breaks for users whose device culture uses a comma as the decimal separator. The "lat,lng" coordinate string becomes ambiguous and the map shows the wrong place or fails. Coordinates should always be formatted with a dot decimal separator, whatever the device locale.

Right now the handler builds the position string by interpolating `balanceDetail.Latitude` and `balanceDetail.Longitude` directly, and that uses the current culture. The comment even says so. On a device set to German or French, 51.5 becomes "51,5", so the string turns into something like "51,5,-0,12". `OpenMapPage` splits "lat,lng" on the comma and then can't tell which comma separates the two values. The fix is to format the whole interpolation with the invariant culture through `FormattableString.Invariant`. I prefer that to calling `ToString(CultureInfo.InvariantCulture)` on each part because it keeps the current shape and also covers values that may be null, where a missing side still renders empty. I'll update the comment to say "invariant".

I should check that whatever parses `positionString` inside `OpenMapPage` also uses the invariant culture. Otherwise it would reject dot-formatted numbers on those same devices. A test should run under a comma-decimal culture such as de-DE and assert that the string is exactly "51.5,-0.12". It should also cover a missing latitude or longitude giving an empty side.